The startup splash screen never closes once the main window has finished loading, so it stays over the app. The "Add New" menu item should also do exactly what the New button does. At present it routes to a handler that does not match the button's.

Near the end of MainForm's setup routine, probably the load, the code hides cmdNewSave and cmdNewCancel and calls RestoreFormPosition(Me) at the close of its Try block. Nothing there dismisses the splash, so it lingers. I call close_splash right after RestoreFormPosition, once the window is in its final place. frmSplash's timer sets the form's Tag to "shown", and close_splash waits for that Tag, so the splash still stays up for its minimum time even if loading is fast. I still need to check whether this block runs when loading fails part way. If it does not, an error could leave the splash up.

mnuAddNew_Click calls cmdNew_ClickEvent. That name is unclear, and it probably does not exist or is not the button's real handler. I point it at cmdNew_Click so the menu and the button share one code path instead of keeping a second copy. A test should check that the splash goes away after startup but not before its timer has fired. It should also check that Add New puts the form in the same new-record state as pressing New.